Several local variables in the font-editing, search, drag-and-drop and string-table handlers have names that say nothing about what they hold: sw9, _lastIndex, _Next, s, temp, and a sf_info in the header drop branch that reuses the name of the C-file info. This makes the handlers hard to read and easy to misread, especially where two FileInfo objects share one name. I want these locals renamed to describe their contents, with behaviour unchanged. The cleanup should make the next round of fixes in these handlers less error-prone.

I am renaming locals only, so I will start by pinning down what each one holds. In the two font C-file save paths, one with an explicit Close and one inside a using block, a StreamWriter named sw9 writes richFontCFile.Text to tFontSourceFile.Text after turning "\n" into "\r\n". The 9 means nothing, and each writer is the only one in its scope, so sw is enough. The same call and the same line-ending replacement stay in place, and so do DisableWatchers and the ordering around re-enabling the watchers.

The Prev handlers for the C and H search keep a local _lastIndex set to prevFontCsearch.Count or prevFontHsearch.Count. That name is misleading. It holds the count, not the last index, which is why the code reads entry count - 2 and removes entry count - 1. I will call it historyCount so that the arithmetic reads correctly. The guard stays as it is: the search text must be non-empty and historyCount - 2 >= 0, which means at least two entries. The selection, the ScrollToCaret call, the focus and the green background colour 189, 217, 190 do not change either. In the Next handlers, _Next holds the result of findText started just past the current match. Calling it nextMatch makes the existing test against 0 clearer. That test treats 0 as "no further match", which means a real match at offset 0 looks the same as no match. That is an existing quirk and I am not touching it here. A rename must not change behaviour.

The drag-and-drop handler matters more. Its .h branch declares a FileInfo named sf_info for the dropped header, while the save code uses sf_info for the C source file. The branch compiles because it sits in its own scope, but a reader can easily think the header branch is checking the C file's read-only flag. I will rename it H_info and update its two uses: the IsReadOnly check and the WatcherInit call that passes Name and DirectoryName together with the wFontH handlers and fontHwatch. I need to check that no sf_info remains inside that branch. A missed reference could bind to an outer variable, if one is in scope, and still compile. A careful search of the branch is therefore worth more than trusting the compiler.

In the array-name handler, s holds the index read from infoTab.SelectedTab.Tag, and images[s].arrayName is set from it. The name curTab says where the value comes from. The Convert.ToInt16 call stays. In the new string-table handler, temp is the array of checked language names. It is filled with the post-increment, passed to comb_strChosseLanguage.Items.AddRange, and its Length goes into lab_StringNumOfLang. I will rename it languageNames and update all three uses. The langArray[i - 1] logic stays.

Other options the code suggests, such as pulling the duplicated C/H search logic into a shared helper, or wrapping the first save path in a using block like the second, would change structure or behaviour. Those belong in a separate change so this one stays a pure rename that is easy to review.

Since nothing observable changes, I will check the result by building and then doing a quick manual pass. Saving the C file should still write CRLF endings without triggering the change watcher. Prev and Next should still step through matches in both editors. Dropping a read-only .h file should still be refused. The language count label should still equal the number of checked languages.